SecuredLink now sets its link text and target through InnerText and Href, the same as other anchor-like elements. Its older Text and NavigateUrl properties are out of step with the rest of the element model. This control still uses the old names for its application, release and latest-build links. Move these links to the current naming so the codebase stays consistent and builds against the updated link type.

This control builds a table row. Each row has three SecuredLink instances: the application name pointing to ApplicationOverviewPage.BuildUrl, the release name pointing to ReleaseOverviewPage.BuildUrl, and, when a latest build exists, "#" plus the build number pointing to BuildOverviewPage.BuildUrl. When there is no latest build, an I element reading "(none)" takes its place. All three links set Text and NavigateUrl. SecuredLink is moving to InnerText and Href, so these assignments have to move with it. The same swap is happening in OpenApprovalsPage, OpenTasksPage, the executions pages and probably other callers I still need to check.

I'm doing a straight rename of the property assignments. I'm not keeping aliases on SecuredLink, because a second set of names would let the two spellings drift apart. The values stay exactly as they are, and so do Tasks, the Latest_Build_Id.Value access behind its null check, and the "(none)" fallback. Nothing about rendering should change. The link text should still be HTML-encoded, though I need to confirm InnerText encodes the same way Text did. A useful test renders a row and checks the anchor's href and text for each of the three links. It should also cover the no-build case, where only "(none)" appears.